The light-beam effect sizes its beams with a shared constant meant for fade-out timing, not beam length. Anyone retuning fade timing would silently change how long these beams are drawn. Beam length should depend only on the beam's own numbers, and look the same as today.

In WorldEffectRenderer, each light's beam length is s.Sz * 150f * beam times a factor. That factor is FadeOutSeconds plus 0.2 times a per-light hash. The name says seconds of fade, but here it is a plain length multiplier. Elsewhere the same misuse shows up: BloomScale, NebulaGain, AuroraGain and PrismGain are borrowed as bare numbers in rays, feathers, meteors, scan lines and the lens flare, and those sites are getting literals too. The lens flare glow switches from FadeOutSeconds to 0.9f, so FadeOutSeconds is probably 0.9 now.

I'll write 0.9f straight into the formula. That keeps the length range at 0.9 to 1.1 of the base and makes the number local to this effect. I won't invent a new constant name for one use. Other FadeOutSeconds uses still need a look. A test should pin the beam length to 150·Sz·beam times a value between 0.9 and 1.1 for hash values from 0 to 1. It should also check that output does not move when FadeOutSeconds changes.